Across the client code, locals that hold the results of splitting a string have throwaway names like `tmp`, `temp` and `ss`. That makes index-heavy code hard to read. In the big-map helper, four places split the same `bigmap_expedition_config` string and then index it with positions 0, 1 and 3. One more place splits the hero config. In none of them does the name say what the array holds. The wanted outcome is for these locals to carry names that say what they contain, with no change at all in what the code does at runtime.

In the big-map helper, four spots split `bigmap_expedition_config` on commas: the user-level buff getter, `ArmySizeTechBuff`, `ArmySizeOfficeBuff` and `CalculateSoldierNum`. A fifth spot splits `bigmap_expedition_hero_config`. Each one puts the pieces into a local called `tmp`. The comments already carry the meaning: index 0 is per user level, 1 is per tech level, and 3 is per office, while index 2 is not read. But a reader of `tmp[3]` has to go back to those comments to know what is being read. Since the array is the parsed config, I will name it `config`. That way every index reads as a position in that config.

The renaming is purely local. Every use of each `tmp` sits inside its own getter or method body, so changing the name cannot clash with a field or a nearby variable. I will keep every expression as it is. That includes the `TryParse` calls that leave `value` at 0 on failure, and the `Length >= 2` and `Length >= 4` checks that log "xml 配置漏项" when the config is short. It also includes the bare `int.Parse` calls in `CalculateSoldierNum`, which throw if fields are missing, and the loop in the hero config getter that adds one to `count` for each threshold at or below `townLevel`. I am not changing the indexing or the guards here. A rename that quietly changes error behaviour would be harder to review.

The same habit shows up in other files, so I will treat them together for consistency. Split results become `parts` in the bag controller, the action result error-code handling, the alchemy medicine view, and the item and hero-compensation code. In the activity controller, the server half of `active_desc` becomes `serverParts`, so it stands apart from the existing `config` array it is zipped with. In the big-map queue controller, the `Vector3 temp` is really a displacement, so it becomes `offset`. The formatted alert strings there become `message`. I considered one shared name everywhere, but a name that fits what each array holds reads better than a uniform one.

The edge cases are the ones already present, and they must survive untouched. A config string with fewer than four fields makes `config[3]` throw in `CalculateSoldierNum`. The activity formatter throws if the server string has fewer `|` parts than the config text. Error codes with fewer than three underscore parts skip the special dialogs. I will check the remaining occurrences of these short names across the project so the cleanup isn't left half done.

For testing, nothing new is needed beyond a compile check and the existing behaviour. If I add coverage, it should pin a known config string, for example one whose index 0, 1 and 3 values are set. Then it should assert that the level, tech and office buffs and the hero slot count come out the same as before.